The timeline data thread manager lives in a shared WPF library namespace, but only the ASM300AP main window uses it. It belongs with that application's main-window code. The test script that drives it has to keep compiling once it is relocated.

TimeLineDataThreadManager is being moved out of the ASMWpfLibrary TimeLineControl namespace and into Lorvolin.Bus.Asx.Gui.ASM300AP.FromMain. The caller in the ASM300AP code that imported the old namespace no longer needs that using directive, because the class now sits in the app's own namespace tree. This test writes a client.csx script at runtime, and the script's using line still names the old namespace. It is only a string, so nothing flags it at compile time. It would simply fail when the script runs and can't resolve TimeLineDataThreadManager.

I only need to change the namespace in that generated using line. The OperationDataModel import and the rest of the script body can stay as they are. It is probably worth checking whether the script's references are set up from the assembly that now holds the class, because a namespace fix alone won't help if the old library assembly is the one being loaded. The test should confirm that the script still prints its row output against the relocated type.